The purchase test checks the resulting stock levels through a helper, Stock(a) and Stock(b), that reads the figures behind the UI. It should check them the way a user sees them, on the stock page, so it confirms that the purchase really shows up as updated stock quantities in the app.

Right now, after saving the purchase and checking the GvMaster row, the test asserts Stock(a) equals 13 and Stock(b) equals 14. Stock is a helper whose body needs a look, but it probably reads the value directly instead of through the pages. That leaves the stock screen itself unverified. I want the same numbers confirmed through StockMaster.aspx, which is the page a user actually opens.

My plan is to load StockMaster.aspx with s.Get. Then I select product a in dpdProduct and fire its postback, since the quantity field likely fills only after the dropdown posts back. After that I read txtQuantity_0 and expect the string "13". I do the same for product b and expect "14". The values are strings because s.Value returns the field text. If no other test uses Stock, it may be left unused, so I should check that.